When the explorer state is resumed without an explorer manager (for example after a reload), the routine fails immediately instead of putting the character somewhere sensible. Separately, during the truck's second movement leg (middle point to target, and back from middle point to start), the truck and the riding character visibly jump partway along instead of moving smoothly from the middle point. Resuming should place the character at map position 194, and both legs should animate cleanly from the middle point.

Routine casts its param to ExplorerManager and then calls explorer.transform.FindChild right away. On a resumed run the param can probably be null, and that dereference throws. I'll check for resumed with a null explorer before touching the truck, place the character with SetPosition(GetPositionByMapId(194)) and end the coroutine with yield break. Rebuilding the truck state from nothing on resume would be more work than this state needs. Position 194 is the spot the character should end up at. A non-resumed call with a null param still fails as before, and I'm leaving that alone.

The second legs use t / time (and t / speed on the return trip). I expect t is not reset after an earlier half-duration leg that reaches middlePoint, so t enters these loops at about half the total, and the interpolation starts near 0.5. That is the jump. I should confirm in the earlier loop that t really stops at time / 2. Resetting t could break the loop bounds or other code that relies on it. So I'll remap the fraction to (t - time/2) / (time/2), and the same with speed, which runs from 0 to 1 over the remaining half. I'll do this in both the truck Lerp and the character Lerp, keeping charaRotateCoefficient as the multiplier. On the last frame t can overshoot slightly, but Vector3.Lerp clamps its fraction. A test should confirm the truck starts exactly at middlePoint and ends at targetPoint or startPoint, and that a null-param resume puts the character at map 194 without throwing.